The installer activity view has small maintainability problems. The row-style loop repeats the row count as a literal 9 that is separate from the value set on the layout. The label-wrapping handler declares a throwaway local. The mnemonic setting carries a comment that only repeats the one above it. The visible behaviour should stay exactly as it is, and the code should be easier to change safely.

The constructor sets layout.RowCount to 9 and then adds row styles in a loop bounded by its own literal 9. If anyone changes the row count, the two can drift apart and leave rows without styles or add extra ones. Bounding the loop by layout.RowCount keeps them tied together. Row 5 still gets the percent style and every other row is still auto-sized. The resize handler copies wrappedLabels[i] into a local called label only to set MaximumSize on it. Setting it through the array element directly reads more plainly. It still caps the width at available with height 0, so labels keep wrapping and growing downward. In the label factory, UseMnemonic = false has a trailing comment that says again what the block comment above it already explains about ampersands. I drop the trailing one.

None of this changes behaviour, so no new test is needed. If there is a layout test, it should still find that the style count matches RowCount and that only row 5 is percent-sized.